The vessel API client has two calls for user-defined lists, GetQuestionUserListDetails and GetUserListValues. Today both return a bare object and both POST a navigation context to the server. The first one also puts a save-callback object into the query string. Callers get back an untyped result they cannot use directly, and UI concerns leak into the web request. I want both calls to fetch data the way the other lookup calls do and return the actual list contract types. Screens should still get their editor-ready objects.

Right now GetQuestionUserListDetails takes a Guid, an INavigationContext and an object called userDefinedListDetail_SaveExecuted. It uses PostAsJSon with the navigation context as the body, formats the save-callback object into the query string with QueryString.Value, and returns Task<object>. GetUserListValues does the same without the callback. Neither makes sense on the wire. A navigation context and an event handler are client-side UI state, and a server cannot send back view models bound to them. That is probably why the result ended up typed as object.

My plan is to make both plain GETs, like the neighbouring calls such as GetUserFleetsForDashboard and GetRecoveryLines. Each takes only the Guid and a CancellationToken. The first returns UserDefinedListLibraryResponse and the second returns a List of it. I change the interface the same way, including the doc comments, which should now say GET instead of POST. One alternative is to keep the extra parameters and just type the result, but then the UI coupling stays in the transport layer.

Callers still need the wrapped objects, so I add extension methods on IVesselServiceCoreAPI with the old parameter shape. The details method wraps the entity in UserDefinedListLibraryResponseViewModel and hooks up SaveExecuted. It returns null when the service finds no list. The values method builds a UserDefinedListEditableCollection from the results. Existing call sites probably compile against the extensions unchanged, but that needs a look, because the callback parameter is now typed as EventHandler<EventArgs<bool>> instead of object. Tests should check three things: the query string carries only value, a null detail gives null without subscribing the handler, and the values list reaches the collection. The server endpoints also need checking to confirm they accept GET.